During a common-attack combo, when a later skill that has its own gravity follows an earlier skill in the same attack state, the earlier skill's gravity stays applied. The role then falls with accumulated pull, and some gravity is left over after the combo ends. Only the current skill's gravity should act, and none should remain once the attack is over.

In the two places where a new skill is picked up, both looking up SkillInfoConfigData by skillID, the code overwrites m_currentSkillConfigData with the new skill and resets m_risingState. The new skill's gravity is then probably added to the PlayerDataMediator's acceleration. The outgoing skill's gravity is never taken off at that point. Exit from the state probably removes only the current skill's gravity, so each earlier step of the combo leaves its contribution stuck in the accelerated speed.

The fix belongs just before the assignment. If the state is active and the previous config has a nonzero getGravity(), I remove it with removeAccelerated using the same Vector3(0, gravity, 0). The m_bActive guard matters: on first entry the old config may be stale and was never added. Whether removeAccelerated needs a nonzero check is unclear, so I skip zero gravity. Both entry paths need the same guard. A test should chain shot 201 into slash 1101 with gravities -2 and -3. It should check that y is -2, then -3 rather than -5, and that the acceleration is zero after the combo ends.